The consumption tests keep their own copies of fixture and grid-clicking helpers, while the other test suites (meter reports, HGT imports) share a common set. The duplicates have drifted: they look up grid rows in a different way, build meters and tariffs under names that don't say a priced tariff is expected, and force every row lookup through an optional-argument click routine. I want the consumption tests to use the shared helpers, with names that make clear they need a tariff with prices. The suites should stay consistent, and a fix to one helper should reach every test. The tests must check exactly what they check today.

Right now the consumption tests build their fixtures with `NewTarif()` and `NewMeter(tarif)` or `NewMeter(tarif, ebb)`. Grid clicks go through a `ClickCell` in ConsumptionHost. That routine takes an optional key column and key, or a raw row index, and resolves the key through a local `RowOf` that returns the `DataGridViewRow` itself. Several tests depend on the tariff already having prices. `PriceFactorMultipliesThePrice` expects 7.5 after a factor of 1.5 on position 20, and `PriceChangeInsideThePeriodSplitsTheLine` expects 5.0 before the change. A plain `NewTarif()` name hides that dependency.

The shared helpers are the ones I want to use. In ConsumptionHost, the hand-written path through `Plugin.Open`, the pool button and the tree selection becomes `OpenPool` plus `OpenView(Of ucZaehler)` with `NodeOf(Of EbbNode)`. Once that is done, `Nodes` in ReportHost no longer needs to be public and can become private. The local `RowOf` goes away. The row lookup the tests then use probably comes from the shared set and returns a row index rather than a row object, so `ClickCell` keeps only the index form. Keyed clicks move to a small `ClickRow(grid, column, keyColumn, key)` that passes `RowOf`'s result to `ClickCell`. That keeps call sites as readable as before without optional arguments that can contradict each other.

In this file, every `NewTarif()` becomes `NewPricedTarif()` and every `NewMeter(...)` becomes `NewTarifMeter(...)`, with the same arguments, including the ebb overload in `SummingMeterAddsItsMetersOfTheSamePeriod`. MeterReportTests gets the same rename. Where a test deletes through the grid, as in `ReadersCannotAddOrDelete` and `DeletingTheOnlyRecordMarksTheMeterNew`, the call becomes `ClickRow` with the same column, key column and key. The one place that reads a cell from a looked-up row, the `colDatum` check in `DeletingTheOnlyRecordMarksTheMeterNew`, has to index `dgZaehler.Rows` with the returned index. The line gets longer, but it is honest about what the lookup returns.

I could keep the old names as thin aliases, or keep the row-returning `RowOf` beside the shared one. Both would leave two ways to do the same thing, which is exactly the drift I want to remove. A second `RowOf` with a different return type in a shared module would also probably clash or confuse overload resolution. Renaming at the call sites is mechanical, and the compiler catches any I miss.

Edge cases are mostly about keeping behaviour identical. The old `RowOf` compared values with `Convert.ToString` and used `First`, so a missing key threw. I still need to check that the shared lookup matches keys the same way: `colVBID`, `colZaehlerID` and `colPosNR` hold integers while the tests pass integers. I also need to check that it fails loudly rather than returning -1. A -1 index would quietly send a click event for no row, so `ReadersCannotAddOrDelete` could pass for the wrong reason. The old `ClickCell` called `Application.DoEvents()` after the event, and the shared one needs the same, or the dialogs and `All(Of FVerbrauch)` lookups may run before the form has reacted. `NewPricedTarif` must create the same price rows as before (group 10 work price, position 20 base price of 5.0, open `zeit_bis`), because several tests update or split those rows by `tarif_id` and `artikel_id`.

No new test is needed. The existing consumption and meter-report tests are the check, and each should assert exactly what it asserted before. I will run the whole suite, including HgtImportTests, which now opens through `OpenReport({})` and `Click`. That confirms the shared helpers and the narrowed `Nodes` still serve every caller.